Database upgrade steps 52 and 54 are reported as failures whenever their cleanup finds nothing to fix. Both steps set a null column (presDolphinImage, presHidden) to 0 in AquariumPresentation. On a database that has no null values, zero rows change, UpdateError is set, and the version never advances. These steps should succeed whenever the batch runs without failing, even if it changes no rows.

Right now every Update_N method accepts its batch only if conn.ExecuteCommand returns more than zero. That works for steps that must always touch rows. Update_52 and Update_54 are different: they are idempotent cleanups with the form UPDATE … WHERE column IS NULL. Zero affected rows there means the data is already correct. The existing comment in Update_52 already admits this gets flagged as an error. Because of that, a clean database stays stuck at version 51 or 53, and every later step probably stays blocked as well.

I'll relax the check to >= 0 in just these two methods. I'm assuming ExecuteCommand signals failure with a negative return value, probably -1. That needs a look in dbConnection, because if it throws or returns 0 on error instead, this check would hide failures. I'm not relaxing the other steps, since for them zero rows may really mean something went wrong. The class summary and the Update_52 comment need updating to state the exception. A test should confirm that a database with no nulls moves to versions 52 and 54 with UpdateError unset, and that a failing batch still leaves the version unchanged.